Removing a key from the exclusion list can damage other entries. An entry whose text ends with the removed key loses that tail and is left as a broken fragment. Removal should delete only the entries that exactly equal the key, including any duplicates, and leave every other entry whole.

Today RemoveExclusionEntry calls String.Replace on the stored ExclusionList, replacing key + ExclusionSeparator with nothing. That is a plain substring match, not an entry match. If the list holds an entry that ends with the key, such as a longer path ending in the same name, the end of that entry and its separator are cut out too. The leftover prefix then runs into the next entry. The duplicate-removal behaviour is deliberate and I want to keep it.

So I split the list on ExclusionSeparator, drop entries equal to key, and join the rest with a separator after each one. This keeps "all copies removed" and makes matching exact. Splitting with RemoveEmptyEntries also drops empty fragments. A last entry missing its separator gets one added, which matches the key + separator format the old code assumed. Where and Select need System.Linq, which the file probably already imports. A test should pin down two things: removing a key leaves an entry that only ends with that key intact, and a key added twice disappears in one call.